Invalid-entity reasons recorded during EmSync pulls are inconsistent. The same failure, such as unparseable XML or a payload missing required elements, lands under different reason values depending on which code path catches it. Reporting and grouping by reason is therefore unreliable. Each kind of failure should map to one clear reason everywhere.

In this part of the pull path, a changed item whose payload cannot be parsed is recorded as ParseFailed, and an item that parses but fails validation is recorded as ConstraintViolation. Elsewhere the same situations show up as MalformedPayload, PayloadJson, PayloadSchema, InvalidPayload or InvalidPayloadFormatVersion. The validator even carries a comment admitting that malformed XML gets filed under PayloadJson. Anything that reports on or groups by reason splits one failure across several buckets. I am settling on a small vocabulary: MalformedXml for anything that fails to parse, and InvalidStructure for anything that parses but has the wrong shape. In this file that means both parse-failure branches become MalformedXml and the validation branch becomes InvalidStructure.

I could leave the old names as aliases, but that keeps the ambiguity, so every producer has to switch at once. Consumers that switch on the old values, including persisted incidents, probably need a look. A test should feed malformed XML and a structurally invalid document through each path and assert that the recorded reason is MalformedXml and InvalidStructure respectively.